Saving, deleting or updating a single record through LocalDataDAO is awkward: the bulk methods InsertObjects, DeleteObjectsById and UpdateObjectsById only accept an array, so callers with one or two objects must build an array by hand. Callers should be able to pass objects directly as separate arguments while existing array-based calls keep working.

Right now InsertObjects<T>, DeleteObjectsById<T> and UpdateObjectsById<T> each take a plain T[] objs. They read the TableAttribute off typeof(T) to find the database name and then work on the array. Any caller holding one object has to write new[] { obj } or similar. Marking the parameter with params fixes this without changing the method bodies: a caller can pass a single item, several items, or an existing array, and T is still inferred from the arguments. I prefer this over adding single-object overloads because it keeps one code path per operation and leaves nothing to drift out of sync.

There are edge cases to keep in mind. Calling with no arguments now compiles and hands the body an empty array. Whether the downstream code copes with that needs a look. If T is itself an array type, the meaning of a call can become ambiguous. Call sites elsewhere can probably be simplified, which may be why other files change too. A test should check that a lone object and an explicit array give the same result for each of the three operations.